Three faults need fixing. The panel screenshot copies a region sized from end coordinates rather than the panel's width and height, so it captures the wrong area. Saving under ".JPG" or other upper-case extensions silently writes no file. Reading the numbers text when it has no "|" takes a bad substring.

The screenshot handler calls CopyFromScreen with a Size built from endx and endy. Those are probably the far-corner coordinates, not dimensions, so the copied block is bigger than the panel and the bitmap. I switch to width and height, which are presumably what img is created with; I still need to confirm that. The save dialog's extension goes straight into the switch, which matches exact lower-case strings, so ".JPG" falls through and nothing is written. Lower-casing the extension before the switch fixes every case label at once, with no need for duplicated labels. I also update the comment to say the match ignores case.

In the toolStripNumbers parsing, j is -2 when the text has no "|". The fallback sets j to Text.Trim().Length, but Substring(i + 1, j - i) then runs one character past the end, and trimming makes the length wrong when there is whitespace. Using Text.Length - 1 makes the substring run exactly to the end of the untrimmed text. A test should cover text with no "|", text with trailing spaces, and saving as ".JPG" and ".Png".